The degree/radian conversions in PlayCode use hand-typed literals (0.017453292 and 57.29578) that readers have to recognise as pi/180 and 180/pi, with a comment explaining one of them. Express these conversions by intent so the code reads clearly and stays consistent with Unity's own constants.

Right now the sin_table setup loop fills 360 entries with Mathf.Sin(0.017453292f * i), and the comment has to explain that the number is pi/180. The touch-input code converts the Atan2 result with input_radian * 57.29578f before casting to int and wrapping negatives into the 0–360 range. Both literals are just Unity's Mathf.Deg2Rad and Mathf.Rad2Deg written out by hand. I'd rather use the named constants than introduce local fields of my own, because Mathf already exists for this purpose and the literals match its float values. With that, the comment no longer needs the pi/180 note, though the part about which entries the jump code reads should stay.

The risk is a change in behaviour. Since the constants should be the same floats, the sin_table values and the truncated input_degree should stay identical. That includes the (int) truncation near whole-degree boundaries and the negative wrap. A test could check that sin_table at 90, 180 and 269 has the same values as before, and that input_degree stays the same for a handful of swipe directions.